The registration-binding stage in the Windows platform identity check is hard to read. The two registry handles it opens are named with single letters, which makes the long condition comparing install directory, uninstall string, display name and publisher easy to misread. Reviewers cannot tell at a glance which key each value comes from. I want the check to read clearly, with its behaviour and failure code left exactly as they are.

Inside the IDENTITY_REGISTRATION_BINDING stage, the code opens the current-user registry root. From it, it opens c.ProductKey into a variable called p and c.ArpKey into one called a. It then throws InvalidDataException("REGISTRATION_BINDING") in four cases: InstallDir under the product key does not match c.InstallRoot ignoring case; UninstallString under the ARP key is not the quoted Uninstall.exe path under the install root; DisplayName is not "LandeNo Player"; or Publisher is not "LandeNo". The single-letter names are the only problem. The name p also appears as the loop variable in the IDENTITY_INSTALL_ROOT stage a few lines up, so a reader can briefly think the two are related. Renaming the handles to product and arp makes each condition say where its value comes from.

This is a pure rename, so I keep the logic identical. That means the same null-conditional reads, the same OrdinalIgnoreCase comparisons for the two path values, and the same exact comparisons for DisplayName and Publisher. The handles are declared with using, so they are still disposed when the lambda exits. Nothing outside the lambda refers to these locals, so no other code needs updating. Existing tests of the stage should pass unchanged. A test still needs to confirm two things: each of the four mismatches, and a missing key, still produce the REGISTRATION_BINDING failure, and matching values pass.